Code that deals damage and looks up parts by type refers to ragdoll part ids under several names, such as TYPE_HEAD, TYPE_LHAND0 and PartType.HEAD, and calls a two-argument TakeDamage. RagdollPart offers none of these today, so those callers don't compile. They should build and hit the same parts the existing ids name.

RagdollPart defines its part ids as T_HEAD, T_ARM_L_0 through T_LEG_R_1, and T_BODY_0 to T_BODY_2. Its only TakeDamage takes damage, weaponType, an impulse Vector2 and the weapon GameObject. Callers written against other names, the TYPE_* constants and a nested PartType with HEAD and BODY, fail to resolve, and so does a short TakeDamage(damage, weaponType). I don't want to renumber anything or add a second id table that could drift. Each alias should be defined as the existing T_* constant, so there is a single source of values. PartType.BODY maps to T_BODY_0, the main body segment. The short TakeDamage forwards Vector2.zero and a null weapon to the full overload. The full one probably reads components from weap for some weapon types, so that path needs a check to make sure it tolerates null.

Other files get the same treatment: HealthGUI constants, RagdollPartType and PartTypeEnum all alias the same ids. A test should pin that each TYPE_* constant equals its T_* counterpart. It should also check that the two-argument TakeDamage lowers health the same way the full call does with a zero impulse and no weapon.